The command wand only finishes a chest pick for serpent, general, hauler and mining shrines. When the pick is started from a guard, forage, fishing, builder or upkeep shrine, tapping a chest with the wand does not link it. A pick left open also survives the selection of a Herdwarden. Every shrine type should behave the same way.

Right now the wand's container-use patch asks a fixed chain of selections (Serpents, General, Hauling, Mining) whether they want the chest. If any of them does, it shows the vault hint unless other is set, and swallows the use. The cancel path clears only General, Hauling and Mining before it resets routeSlot and replaceChest. The newer shrine kinds, GuardSelection, ForageSelection, FishingSelection, BuilderSelection and UpkeepSelection, each have Begin, Chest and Cancel, but the wand never calls them. So a real wand tap on a chest does nothing for those shrines, and their picks stay active after the wand switches context.

I'll append the five Chest calls to the same short-circuit chain and the five Cancel calls to the cancel block. That matches how the existing kinds are wired. A shared registry would be a bigger refactor than this fix needs. Since only one pick should be active at a time, the order of the chain probably doesn't matter, though I should check that.

The tests should go through chest.UseItem with the wand held, not call Chest directly, so they pin down the wand path. Another test should start an UpkeepSelection at a second post, select a Herdwarden with the wand, and assert that the upkeep pick is no longer active.